Building a slide from a source slide has several faults. When the slide background is a picture, every shape ends up visible afterwards, so shapes the author deliberately hid reappear. The last text run of each shape keeps its old colour. Pushing matched animation effects to the front of the timeline puts them in the wrong place and deletes the wrong effects. The bitmaps used for pixel integration are never released, so memory and image handles pile up over repeated builds. Hidden shapes should stay hidden, every run should be recoloured, animations should reorder correctly, and bitmaps should be released.

For the picture-fill background case, the code hides every shape on origSlide so the export captures only the background, then turns off DisplayMasterShapes and restores it after the export. It then sets Visible to msoTrue on every shape in origSlide.Shapes. Any shape that was already hidden before the method ran becomes visible, which changes the user's source slide. I will record which shapes were visible (Visible equal to msoTrue) as I hide them, and restore only those. A shape that was already hidden is never touched, so it stays hidden. Restoring by position or re-reading the shapes afterwards cannot work, because all of them are hidden by that point. A list of the Shape references is the simplest record.

The text recolouring loop runs runNum from 1 while runNum is less than the destination's Runs().Count. Runs are 1-based, so the final run is skipped. A shape with a single run gets no recolouring at all. The bound should be less-than-or-equal. Runs are still matched by index against origShape, so this keeps relying on both shapes splitting their text into the same runs. If the origin has fewer runs, reading the last index may fail. That was already possible for earlier indices, so the fix adds no new assumption.

The animation code is the subtlest problem. It clones destTimeLineSeq[moveUp[n] + 1] to position moveUpCount + n + 1. Each earlier clone shifts the sequence, so later index lookups probably point at the wrong effects. The target position does not put the clones at the front either. The cleanup then deletes destTimeLineSeq[1] moveUpCount times, which removes whatever happens to lead the sequence, not the originals. I will capture the Effect references for all matched indices before changing anything. I will then clone each one to position n + 1, so the clones lead the sequence in source order, and delete the captured originals by reference. This does not depend on index arithmetic that shifts as the sequence changes. It does assume that an Effect reference stays valid and still points at the original after a clone is inserted ahead of it. That assumption is worth confirming. I will use a LINQ Select to build the list, so I still need to check that System.Linq is imported in this file.

The bitmaps passed to integrateShapesPixels are created locally and never disposed. I will dispose bitmapNoText after its call. In the other path the bitmap may be null, so I will dispose it only when it is not null. Both disposals come after integrateShapesPixels returns. I still need to confirm that nothing downstream keeps a reference to either bitmap.

Tests should cover these cases. A source slide with a picture background and one deliberately hidden shape must still have that shape hidden after the build, with the other shapes visible. A shape with one run, and one with several runs, must have the last run recoloured. A timeline where the matched effects sit in the middle must come out with exactly those effects first, in their original order, with no duplicates and with the unmatched effects still present. Repeated builds should not hold image handles open.